The export, import and change-log export services mix their client-facing definitions (the authorization attributes, base class and plain query/insert methods) with the heavy file-handling work. We want the definitions kept apart so they can be described and tested on their own, without dragging in the file logic.

Right now ExportDomainService is one class that carries RequiresAuthentication, EnableClientAccess and RequiresRole("Employee"), derives from WorkBookDomainService over ImportExportDataClassesDataContext, exposes GetExports, and also holds DoExport with its storage-provider and temp-file work. ImportDomainService and ChangeLogExportDomainService have the same shape. I want a test that asks DomainServiceDescription for the query methods (GetExports, GetImports, GetAllExports) and for the ChangeLogFileExport insert method, and I want that surface to live somewhere it is easy to see on its own.

Making each class partial lets the attributes, base class and definition methods sit in one part. The file-work part keeps only its methods, such as DoExport and ExportToStorageProvider, which is better than pulling the methods out into a helper that would change the service surface. Partial classes merge their attributes and base type, so nothing the client sees should change. Only one part needs to state the base class, so the file-work parts drop it. The #pragma warning restore 1591 moves to the end of the new export definitions file. Whether this file still has its matching disable needs a look. The test checks the associated types and the insert method's name.